The metadata formatting and lookup code is cluttered with casts that add nothing: duration values and numeric metadata are force-converted to types they already fit. This makes the code harder to read and hides which conversions actually matter. Clean it up without changing any output or sorting behaviour.

For ID_DURATION, the code casts Track.Duration and Album.TotalDuration to long before handing them to Commons.Utils.FormatTime, and GetContentFromMeta casts the result of GetLongFromMeta to IComparable. Boxing a long to IComparable is already implicit, so that cast is pure noise. The duration casts are redundant only if both properties are long, or an integer type that widens to long implicitly. I still need to check their declared types and FormatTime's overloads. If either property is floating-point, dropping the cast fails to compile or binds to a different overload, and the formatted text could change.

I'm treating this as a readability pass, in line with similar cleanups of literal casts and temporaries elsewhere. I'm not adding helper methods. A test should confirm that the formatted duration strings for a track and an album stay the same, and that GetContentFromMeta still returns a boxed long for non-string metadata, so sorting by those columns behaves as before.